The dashboard tile figures are turned from text into numbers through a project helper, DoubleParser, instead of the standard .NET conversion. This makes the totals, difference and ratio code harder to read and maintain. The parsing should use the plain framework conversion across this and related screens, and the shown tile values (totals, difference, ratio) must stay exactly the same.

In this method every string-to-number step goes through DoubleParser.Invoke. That covers secondTotal plus openingValue, the difference against firstTotal, and the seventh value handed to Sentinel072 together with a stored precision. I am replacing each call with Convert.ToDouble, the same way the neighbouring screens are being changed. I keep the order of the statements as it is. secondTotal is still overwritten with the total that includes openingValue before the difference is taken. So, as the comment says, a first total of 1000, a second of 1200 and an opening of 300 should still give 1500 on tile 5 and 500 on the difference tile.

The main risk is the edge cases. Convert.ToDouble uses the current culture, throws on text that is not a number, and returns 0 for null. I still need to check how DoubleParser handled empty strings, bad text and the decimal separator, since probably it was more forgiving. A test should pin down the 1000/1200/300 example, a fractional ratio after Sentinel072 rounding, and what happens when Marker088 returns an empty string.